When a player levels up from a quest result, the level-up popup never names the content that the new level unlocks. A player going from level 7 to level 8 should be told that the Colosseo is now unlocked, but the popup's unlock text stays empty. The home data refresh also checks unlocks against the wrong level. Replies that carry unlock information should feed the popup, and unlocks should be judged against the level the client knew before the reply arrives.

Right now only the home index reply hands `web.rp.contents` to `ContentsDataProcess.SetContentUnlockData`. The generic request path runs the callback on an OK code but ignores `contents`, so a quest result that crosses a level never queues its unlocks. The home index path also calls `SetResponseData` before queuing the unlocks. That overwrites the known level first, so the queued unlocks probably look as if nothing changed. I want both paths to queue unlocks while the client still holds the old level.

In the generic path I queue `contents` when the code is OK and `contents` is not null, just before the callback runs. That keeps the callback seeing the old state as before. In the home index I move the unlock call above `SetResponseData` and `SetHomeIndexData` and add a comment explaining why the order matters. Whether the server side actually sends `contents` for a level-up still needs a look.

The quest test currently starts from 750 exp and reaches level 6, which unlocks nothing useful to check. I seed the player at 1650 exp and level 7 on the server, and set `AccountManager.MyPageData` to level 7 so the client knows the old level. After the 80 exp I expect level 8, an AP maximum of 85, `GetContentUnlockString()` returning "Colosseo unlocked!\n", and mission 6 progress of 8. The random-box test currently swallows any exception. I tighten it to require that the failure comes from `APIRequest.coPlayerUseItem`, so the new unlock handling cannot hide a different error there.